The report export code names its sheets in a misleading way. In both export paths, the sheet fetched by TemplateSheetName is held in a variable called dataSheet, although it is the page template, not a data sheet. The page-copying helper takes that same template under a parameter called tempSheet, which looks just like the callers' tempSheet, the temporary data work sheet. A note in the helper's comment is the only thing explaining the mismatch. I want names that say which sheet is which, so nobody passes the wrong one. Exported workbooks must not change.

Both export routines open the template workbook and fetch two sheets. The first is tempSheet, fetched by DATA_TEMPORARY_SHEET_NAME. It is the work sheet that gets the report date, the export date and the per-unit values, and ClearDataSheet clears it after each page. The second is fetched by TemplateSheetName and stored as dataSheet. Each time unitNo reaches unitsPerPage, and once more after the loop when unitNo > 0, the routine calls SheetBreak with that second sheet. SheetBreak copies it with book.CopyWorksheet under the numbered DATA_SHEET_NAME or INSPECTION_SHEET_NAME, then copies all its cells and pastes them back as contents. That makes the new page independent of the work sheet.

The trouble is only in the names. dataSheet suggests a filled data page, but it holds the template the pages are cloned from. Inside SheetBreak the parameter is called tempSheet, so in the callers "tempSheet" means the temporary work sheet, and in SheetBreak the same word means the template. The doc comment needs an extra sentence, "The template sheet is passed in as tempSheet", just to warn the reader. That sentence shows the name is wrong. Someone editing a caller could easily pass the work sheet to SheetBreak because the argument names match.

I'll rename the variable to templateSheet in both export routines and rename SheetBreak's parameter to templateSheet as well. Then the caller and the callee use the same word for the same sheet, and tempSheet means only the work sheet. With the name saying what it is, the warning sentence in the doc comment can go. The rest of that comment, about copy-and-paste-contents keeping finished pages independent, is still accurate and stays. I could have renamed tempSheet in the callers instead and kept the parameter name. But tempSheet matches DATA_TEMPORARY_SHEET_NAME and is used by SetReportDateTime, SetExportDateTime and ClearDataSheet, so changing it would touch far more lines and lose that link. The template side is the one that is wrong.

This is a rename only. The sheet lookups, the page-break condition on unitNo, the final partial-page check, the sheet-name formatting and the copy/paste sequence all stay as they are. The C# compiler will catch any use I miss, because dataSheet would no longer resolve. Nothing outside this class can see SheetBreak, since it is private, and parameter names do not affect callers that pass arguments by position. Other places in the project may still call the template sheet dataSheet or tempSheet in comments or log text, and those probably need a look so the wording stays the same everywhere.

One thing to keep an eye on is the comment in the first routine's loop about pages 1 and 2 being made inside the loop and page 3 after it. It describes the page-break logic, not the variable, so it stays correct. The same goes for the note before the final SheetBreak about exact multiples of unitsPerPage.

Behavior should not change, so the test to rely on is a before-and-after comparison of exported workbooks. I'd use a unit count that is an exact multiple of unitsPerPage and one that leaves a partial last page. I'd check that the number of numbered sheets and their names are the same, and that each page's cell contents match what was in the work sheet when that page was made. That confirms the template is still the sheet being copied and the work sheet is still the one being cleared.